The record-handling layer has almost no test coverage. The shared Common helpers, the T_CODING and T_CODING2 wrappers, and the DBase and DBaseNEW grid/navigator classes are untested. I want tests that walk a record through numbering, listing, saving, loading on leave, updating and deleting, and check the database afterwards. One real bug shows up while doing this: DBaseNEW.RefreshData does not give a clean reload after other code changes the table. The test helper that records modal dialogs also has to report the message text and error details reliably, so tests can assert on them.

The test class already has a Modals helper. It runs a timer, closes every modal form it finds, and records what the form said. For Frm_Show_Error it reads only the t_message box. For any other modal form it joins the Text of all top-level controls. That second case is fragile: it picks up button captions and layout text, so a test cannot compare the recorded value to one plain message. The error case leaves out the stack-trace box, and for a SQL failure that box is probably where the offending column name appears. I'll append the t_stack_trac text to the error message. For other forms, I'll read the message form's non-public instance field msgbox_text by reflection, with null-conditional access so forms without it record Nothing rather than throwing. I still need to confirm that the message form keeps its text in that field.

Appending the stack trace breaks the OleDb test, which compares m.Seen to exactly {"OleDb is not implemented."}. The recorded string now has trailing detail. I'll change that check to Assert.Single plus Assert.StartsWith, which keeps the "exactly one dialog" guarantee without pinning the trace.

The first new test covers Common. It uses AddWhere4Tables for T_CODING, seeds code 7 under noe -60, and calls GetDataTarif. The test should pin that GetDataTarif returns one row, wires the same BindingSource into the navigator and the grid, and proposes the next code, 8. SaveForm has to refuse while the required name1 box (U_Ejbari) is empty, showing the "مقدار نمی تواند خالی باشد" message once, and succeed once the box is filled. The test then checks Get_Max_Number, the load-on-leave path through LeaveControl (add becomes False, id, name and position fill in), an update save with the last argument False, and Delete by id.

The second test runs the same cycle through the T_CODING wrapper: GetDataTarif, a refused and then an accepted SaveForm, _LastIdentity, LeaveControl by code, Update_T_CODING_FieldByID and Delete_T_CODING. It then does the same for T_CODING2, which reads through its view by id and supports a soft delete via pDeleted. A PWhere filter on deleted should then return no rows. Only one incomplete-data message, "اطلاعات تكميل نيست", should appear in the whole run.

The third test covers DBase and DBaseNEW bound to a MyDataGrid and navigator. For DBase: NewRecord proposes code 2 with noe -60, Save inserts, the navigator pushes the current code into its U_Control, GetItem of an unknown column returns an empty string, and Delete removes the grid's current row. For DBaseNEW: after Save, the test changes the table behind its back and calls RefreshData. RefreshData currently builds a new SqlDataAdapter and calls Fill into the existing DataSet. Depending on whether the table carries a primary key, Fill either appends duplicate rows or merges into stale ones. Either way dt no longer mirrors the query. Clearing ds first makes RefreshData a true reload, and the test pins the resulting name1 order d,c,e. Clearing the whole DataSet rather than one table is acceptable because the class fills only TableName into it, though I'll check nothing else is stored there.

The error path also needs a test. Dropping column name16 under an open DBaseNEW and then saving should return False and raise exactly one error dialog whose recorded text mentions name16. That only works because the stack-trace text is now captured. Each test shows its form and closes it at the end so the modal watcher and data bindings behave as they do in the application.